Reading replies from the panel's setup menu over TCP is fragile. Each read asks the socket for as many bytes as its own receive buffer size, not as many as our reply buffer holds. When the socket's buffer is the larger of the two, the read fails and the whole query, such as fetching the DSP IP, silently returns False. Every setup-menu read should work whatever buffer size the socket reports. Separately, after connecting, the form should show the ARVIGO setup group, the same one the setup menu entry opens, alongside the network setup group being hidden.

Every setup-menu read in this file has the same shape. It sends a command, waits, and then loops while tnSocket.Available is above zero. Each pass calls tnSocket.Receive into the shared inStream. It then scans indexes 0 to 10000, blanking bytes 0, 1, 3, 255 and 251 to spaces, and decodes the buffer into returndata. The size passed to Receive is CInt(tnSocket.ReceiveBufferSize). That number describes the socket, not inStream.

That mismatch is the cause. Socket.Receive rejects a size larger than the buffer it is given, so whenever the socket's receive buffer is larger than inStream, the call throws before any bytes are read. The surrounding Catch turns that into a False return, so the caller only sees a failed query, with no hint about the buffer. Whether this happens depends on the socket's buffer size, which is set outside this code.

The fix is to pass inStream.Length as the size. This is already how the new SendCr9999 reads. The size then always fits the buffer and cannot throw for that reason. I could instead cap the size at the smaller of the two values, but that gains nothing: the smaller value is at most inStream.Length anyway. I also leave alone the scan bound of 10000. The comment above the first loop already states that inStream must be at least 10001 bytes, and that requirement stays as it is. I change all seven read loops in the same way, so the file has no mix of the two forms.

Two edge cases stay as they are. First, when more data is queued than inStream holds, the loop simply makes another pass. Second, returndata is rebuilt from the whole buffer on each pass. Neither behaviour is part of this task, and I am not touching how the reply is scanned or decoded.

The second fix is in the connect path. There, the code hides gbNetworkSetup and shows the disconnect labels, but it sets gbQUALALIOSetup visible. The setup group the form now uses is gbARVIGOSetup. MSARVIGOSetup_Click shows it, and MSNetworkSetup_Click swaps it with gbNetworkSetup. So the connect path should show gbARVIGOSetup too. gbQUALALIOSetup probably no longer exists on the form, which would stop the build. Any other use of that name in the project still needs a look.

A test should open a socket whose ReceiveBufferSize is larger than inStream, run one of the read loops against a small canned reply, and check that the function returns True with the reply in returndata. Another check should cover a reply larger than inStream, to confirm that the loop keeps reading without throwing. For the UI, after a successful connect, gbARVIGOSetup should be visible, gbNetworkSetup hidden, and MSNetworkSetup disabled.